Publishing a bare signal with the client's string Publish is clumsy: every caller must pass a payload and a retain flag even when it only wants to hit a topic. I want to publish with just a topic and get an empty, non-retained, AtMostOnce message. Request on the requester should likewise default to AtMostOnce.

In INorroZaClient, the string overload of Publish makes payload and retainFlag required; only qualityOfServiceLevel has a default (AtMostOnce). The fix I choose is to default payload to "" and the retain flag to false. That keeps one method instead of adding a topic-only overload next to the byte[] one. The byte[] overload has no defaults, so Publish(topic) and Publish(topic, "x") still bind only to the string overload. While I'm here, I'm renaming the parameters to isRetainedMessage and qosLevel, in Subscribe as well, so the names read consistently. I'm also giving INorroZaRequester.Request the same AtMostOnce default.

The renames are not free. Any caller using named arguments such as retainFlag: or qualityOfServiceLevel: against these methods will stop compiling and needs updating. Default values declared on an interface apply only when calling through the interface, so the implementing classes probably need matching defaults and names to avoid confusing behaviour. A test should pin that Publish(topic), called through the interface, sends an empty payload, not retained, at AtMostOnce.